Several local variables in the version-check and server-response handling code have misleading or awkward names, and this makes the code harder to read and review. One is named `dunixTimeDouble`, yet it holds a `long` count of seconds. Another is `eventStringString`. A third is an underscore-prefixed local, `_popup`. I'd like these locals renamed so each name says what the value actually is. Behaviour must not change at all: the save-conflict popup, the special-event processing and the daily-reward display should work exactly as they do now. This is purely a readability cleanup that makes future edits less error-prone.

Today, when the cloud save shows further progression, the handler builds a `CloudRecovPopup` in a local called `_popup`, sets its title and message, stops the activity indicator, shows it through `ResourceManager.PopupViewController` and destroys the tutorials. Elsewhere it reads `EVENT_STRING` into `eventStringString` and assigns it to `GameData.specialEventList` before calling `GameData.ProcessEvents()`. In two places it reads `UNIX_TIME` via `ToObject<long>()` into `dunixTimeDouble` and passes it to `DailyRewardsGUI.ShowDailyReward`, with or without `fromUI`.

These names cause real confusion. `dunixTimeDouble` claims to be a double when it is a `long`. A reader could easily assume fractional seconds, or a different unit, and "fix" comparisons that need no fixing. `eventStringString` repeats itself and hides the fact that the value is the event list being stored. The underscore prefix on `_popup` looks like a field convention, yet it is just a local inside a lambda body.

I'll rename them to `popup`, `eventList` and `unixTimeSeconds`. The "seconds" unit is my inference from the name UNIX_TIME and a common convention, so I should probably confirm it against how `ShowDailyReward` interprets its argument before committing to that name. I'm deliberately not touching the JToken variables `eventString` and `unixTime`, the constants or the method signatures. Changing those would widen the change beyond locals, and the task is meant to stay purely cosmetic. Both `UNIX_TIME` blocks get the same new name so the two call sites stay consistent. One uses `var` and the other an explicit `long`; I'll leave that as it is.

The edge cases are just scoping. `popup` and `eventList` must not shadow or collide with other locals or fields in the enclosing methods, and the compiler will catch any collision with another local. The conditions stay identical: `> 0` on the time, the `!SkipProgressChecks` guard in the first path, and `IsNullOrEmpty` on the event list. No other files reference these locals. No new test is strictly needed. Existing tests or a manual pass over the save-conflict popup, special events and daily rewards should behave identically, since only the names change.